The hint mentor pop-up is out of step with the reworked challenge and hint data model. It still reads the old hint text field, reaches the challenge config cache through an old static accessor, and looks up the pack's mentor texture under its old name, so it no longer builds. The pop-up should show the same hint, title, picture and mentor image using the current data model.

Today the pop-up's fill method localises `hintData.hintText` and loads the mentor image from `ChallengesConfigCacheManager.ConfigCache.FindPackByChallengeUID(GameController.MapUID).MentorTextureName`. Other consumers now use `ChallengesConfigCacheManager.Instance` and the lowercase field names on challenges and packs: `SceneLoader` uses `uid`, `nameKey` and `gameData2`, and `WelcomeMessageMentor` uses `teacher`. So this class has to follow suit. The hint body now comes from `message`, and the pack's mentor texture is now `mentorAvatar`. I also rename the fill method to `SetData`, which matches the setter style used elsewhere, such as `SetChallenge`. Every caller of the old `InitHint` probably needs updating, and I still need to search for them.

The behaviour should stay as it is. A hint with no title still falls back to the localised "mentor" key. The picture sizing and the background height clamp (text block height plus 120, kept within 300 to 1000) are untouched and still run after the texts are set. As before, the code assumes `FindPackByChallengeUID` finds a pack for the current map UID. A test should check that the hint text is the localised `message`, and that the title falls back correctly when `hintTitle` is empty. It should also check that the mentor texture is loaded from the current map's pack's `mentorAvatar`.